The last-event code shown from the synoptic status string is wrong: UltimoEventoOcorrido comes from the wrong position in dadosSinotico, so users get a garbled or shifted event code. It should come from the correct two characters, so operators see which event actually occurred.

The parser reads fixed offsets from dadosSinotico. The flags at indices 146 to 149 are single characters, each with '0' (48) subtracted before converting to bool or enum. UltimoEventoOcorrido takes Substring(117, 2), which is off by one. The two-character event code starts at 118, so the value reads one character early and picks up the tail of the preceding field. I am shifting the start index to 118 and keeping the length at 2. I am not trimming or reinterpreting the value, because the problem is the position, not the format.

The neighbouring fields still need a check against the protocol layout. The field read ending at 117 may share the same off-by-one. Code that compares UltimoEventoOcorrido to known event codes probably needs its expectations reviewed. A test should build a synoptic string with a distinct, known code at positions 118 and 119 and different filler at 117. It should assert that UltimoEventoOcorrido equals exactly those two characters and that the flags at 146 to 149 still parse unchanged.